Across the setup data-access classes, methods that run a non-query store the row count in a throwaway local variable and then return it on the next line. This pattern is repeated everywhere and adds clutter. Each such method should return the execution result directly, with no change in behavior.

In this file, the methods that update col_iseqno in setup_rpempfield build a parameterized command and call db.ExecuteNonQuery(cmd). They put the count in a local named result and then return it. One sets col_iseqno to the given Position and the other, RemSequenceInTable, clears it. The local is never read anywhere else, so it is pure noise. The same shape shows up across the namespace under many names, including _result, intResult, iRetVal, retVal and _rows_affected. Some copies also carry stray blank lines. I am tidying every copy so the data layer reads the same way throughout.

This is purely mechanical. The query text, the parameter handling and the int return type all stay as they are, and so do callers. Any exception from ExecuteNonQuery propagates exactly as it does now. No new tests are needed, but existing ones should still see the same affected-row counts returned.